In the scope page's start handler, clicking start raises a flag named as if a stop had been requested. A second flag, "run requested", is ambiguous about what it records. Both names contradict or blur what the code does, which makes the start and sweep logic hard to follow and easy to break. The names should say what the flags mean, and behaviour should stay exactly the same.

The start path checks connection, armed state and the pause gate, then sets IsStopRequested to true and records StartedAt. That flag marks a start waiting to happen, not a stop, so anyone reading it later will guess wrong. IsRunRequested guards two things. One is the low-phase close in place, which sets ToneMode to "user" and measures LastWindowStart from SequenceStartSeconds. The other is the reset of RunToggleButton to "RUN" once the sequence is no longer active. In both places it reads more like "the sweep has begun" than "someone asked for a run". I am renaming them to IsStartPending and HasSweepStarted rather than adding new flags or changing the logic, because the conditions themselves are fine and only the names mislead.

This is a pure rename, so every read and write across the partial class declarations has to move together. Anything left on an old name should then fail to compile rather than be missed silently. Nearby comments still speak of a "requested run" and "run request", and they probably need rewording to match. A test should confirm that behaviour is unchanged. Clicking start should set the pending flag and the timestamp. A started sweep at CaptureLevel.Low should close in place with ToneMode "user". The button should return to "RUN" when the sequence ends.